In the stock transfer screen, a few local names are confusing to read. The method that restores a saved draft calls its parameter "simplesupply", yet it holds saved transfer products, not a supply. The per-outlet stock lookup sits in an opaque variable, "ultr". The barcode key handler reuses the name "trfs" for its list of matched products, and the same name means a TransferProducts object elsewhere in the file. Renaming these to say what they hold makes the code easier to follow and maintain. Behaviour must stay exactly the same.

RetrieveSimple takes a SimpleTransferProducts draft under the parameter name simplesupply. It checks that the draft has items. It selects the matching store in cmb when Stores contains that StoreId. It then fetches store stock values and per-outlet product stock for the draft's product ids, and builds a TransferProducts named trfs. The per-outlet result is held in ultr. That name tells a reader nothing, so they have to look at the GetProductStockInOutlets call to learn what it contains.

The barcode handler has its own problem. When Return is pressed and a barcode has been gathered, it filters ostocks by Code into a variable also called trfs. In RetrieveSimple, trfs is a TransferProducts, but here it is a list of stock entries. Anyone searching the file for trfs would mix the two up. Calling it matches states plainly that it holds the ostocks entries whose code equals the barcode.

I'm choosing simpleTransferProducts over something shorter because it matches the type name and the doc comment's talk of a saved draft. outletStocks matches what GetProductStockInOutlets returns. I'm keeping the TransferProducts local in RetrieveSimple as trfs, since it really is a transfer collection, and leaving itm, product and outlets unchanged. Every use of each renamed identifier inside its own scope has to change together. That covers the Items.Any check, both StoreId lookups, both repository calls, the foreach source and the Where filter on the outlet stocks. In the key handler it covers the Count check and the AddToList(First) call. Because these are locals and a private method's parameter, no caller or other file needs updating.

The runtime logic stays as it is: the same conditions, the same calls, the same order. The only risk is a missed occurrence, which the compiler catches, or a rename that accidentally shadows another variable in the same scope. So a test only needs to confirm two things still work: restoring a draft fills the transfer list with the same outlet quantities, and scanning a known barcode followed by Return still adds that product.